Creating a "Berichtsergebnis" report section fails today, because the section tries to read its attributes before any report file has been given to it. When the section's attributes are read, it also collects the base report keys instead of its own: it picks up Name but misses ORIENTATION, WELDETRO_GRAPHIC and SECTION_GUID. The section should be creatable before its file is known. After a file is loaded, it should collect exactly its own keys. Loading a report should also not keep the file open.

The Report_Berichtsergebnis constructor calls getAttributes() right away. getAttributes calls sucheEinstiegsPunkt, which reads from `reader`, but `reader` is only set by getReport, so a freshly made section has nothing to read from and probably fails. Its key list has a second problem. The subclass declares its own private `componentNames` field, but the base class's getAttributes sees only the base class's private field. That base list is Module, Name, Usage, Grid, Pagesize and Pagelog, so the subclass list is never used. I will make the base field protected and assign the subclass's names in its constructor body rather than redeclaring the field. getAttributes will then do nothing when `reader` is null. I also want getReport to read the whole file into a MemoryStream, so the file is not held open.

A test should create the section by reflection, since the class is internal, which proves construction no longer throws. It should then load a file that has both a [Report] block and a [Berichtsergebnis] block, and check that `properties` holds only Pagesize "A4,1", ORIENTATION, WELDETRO_GRAPHIC and SECTION_GUID. The section's own Name line must be left out.